TorroTra style sheets do not load their rules: the style element under the StyleRules root, whose name changes per file (for example House_3), is not mapped when reading. Such sheets should read back with the right style id, and the format stays read-only.

When reading a TorroTra sheet, the code builds XmlAttributeOverrides. One override renames the root. The other is meant to rebind the DTO's collection member to the element name taken from the file. That second override is registered under the member name "StyleRules". The member on TorroTraPftDto is called Items, so "StyleRules" is probably a leftover from an earlier name, or the root's name used by mistake. XmlSerializer looks up overrides by member name, so this one probably never applies. The per-file element then stays unbound and its content is lost.

I'll register the override with nameof(TorroTraPftDto.Items). That fixes the mismatch and means a future rename is caught at compile time instead of failing silently. I'll also update the comment to say Items. A test should write a minimal sheet, such as StyleRules containing House_3, and check that the id read back is House version 3. It should also assert that WriteStyle returns Left.